Layout values read from the XML vars file come out wrong, or fail to load at all, on devices whose system locale uses a comma as the decimal separator. "1.5" is then read as 15 or rejected. Players in those locales get broken UI positions and sizes. The file is always written with dots, so parsing should not depend on the device locale.

Separately, items under the "centerPivot" factor compute their Y offset using whatever scale factor the previous item left behind. Centre-pivot points and rects should always use the Y factor.

Every numeric read in the vars loader goes through float.Parse with no format provider. That means the current thread culture decides what a decimal point is. This covers the root's x and y factors, the int, float, point, size, rect, range and font cases, the custom "@x,y" factor string, and the later loop that turns a string array into a float array. On a German or French device, "0.75" is either misread or throws a FormatException, depending on group-separator handling. The data file itself is culture-neutral: points and sizes already use commas as field separators, split before parsing. So the source of truth is clearly invariant formatting.

I'm going to pass CultureInfo.InvariantCulture to every float.Parse in this file, which needs a using for System.Globalization. The other option the code suggests is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would leak into the rest of the game, such as number display and date formatting for the user, and would depend on initialization order. Being explicit at each parse call keeps the fix local and obvious. I also thought about replacing commas with dots before parsing. That clashes with the comma field separator and still leaves the culture's group separator in play, so I'm not doing it.

The second problem sits in the factor-selection code. For "centerPivot", useFactor is set to USEFACTOR_CUSTOM_CENTER_DIST, but currentFactor is left alone. The point case then computes valueY as (480 − valueY) × currentFactor minus half the screen height. The existing comment even admits currentFactor "holds whatever the previous item left." Results therefore depend on item order: after an "@2" item you get a factor of 2, after an x-factor item you get the X factor. Setting currentFactor = yfactor inside the centerPivot branch makes this deterministic. I'll rewrite the comment to state that contract. The X side already uses xfactor directly, so only Y needs the fix. The rect case also handles USEFACTOR_CUSTOM_CENTER_DIST; it probably reads currentFactor the same way and benefits too, though I should check its body to confirm.

Edge cases: integer values are still parsed as float and then cast, so "12.0" keeps working. The font case splits on ':' and parses only the size, so the name part is unaffected. The custom factor path still indexes tmp[1] only when a comma is present, and I'm leaving that logic as is. Values with thousands separators were never valid in this format, and invariant parsing accepts them, treating the comma as a group separator, in the same way on every device, which is fine.

No other files need to change, as far as I know. I should still search the project for other float.Parse or int.Parse calls on this same data, since they would have the same locale bug.

Tests should set CurrentCulture to something like de-DE and load a small vars document with fractional values in every type. They should check that the dictionary holds the exact expected floats, including the root factors and an "@1.5,2.25" custom factor. A second test should put a centerPivot point right after an item using a custom "@" factor. It should assert that the Y result equals (480 − y) × yfactor − screenHeight/2, no matter what the preceding item was.